Two chat tabs misbehave. Clicking the Whisper tab button after switching away to another tab does not bring the whisper view and its input back. After a player creates or joins a guild, the chat's Guild tab does not open, even though the name tag already shows the new guild. Both tabs should work, and tests should cover both paths.

In ChatState, the "OnClickChattingTabWhisper" handler treats any first in-param as a ChatUserInfo and calls GetInParam<ChatUserInfo>(0). That works when the message comes from clicking a person's name. When it comes from the tab button, the param is probably something else, such as the clicked object, so the cast fails and the panel never switches. I will also check the type, `InParams[0] is ChatUserInfo`, and fall back to the plain `OnClickTab(ChatType.Whisper)` otherwise. This keeps the targeted-whisper path intact. I prefer this to stripping params at the sender, because every sender goes through this one handler.

For the guild tab, PlayerData.IsGuild returns `guildID != 0`. After guild creation, ShortGuildInfo is filled in, since the name tag reads it, but guildID probably stays unset. I will base IsGuild on `ShortGuildInfo != null && ShortGuildInfo.m_guildID > 0`. The null check is needed for players with no guild. Other callers of IsGuild still need a look to confirm they expect the same meaning. The tests should switch from TabNormal back to TabWhisper and require InputWhisper/Input to appear with the earlier lines intact. After creating a guild, the test should press Escape to close GuildPanel, open chat, click TabGuild, and require InputGuild/Input to appear.